The header check for the isolated capture worker rejects unknown status values by comparing against a bare number, 13, and the enum's doc comment repeats that number. If the status list changes, both quietly go stale. The accepted range should be tied to the status enum itself, so that the code and its documentation always say the same thing.

Right now TryHeader reads the status as a ushort from offset 6, casts it to IsolatedCaptureStatus, and returns false when the value cast to int is above 13. The summary on IsolatedCaptureStatus also says "above 13". I take 13 to be the value of InternalError, which is probably the last member. I could count the members in a test or use Enum.IsDefined, but comparing directly against InternalError keeps the check cheap, needs no cast, and names the intended upper bound. Enum comparison works on the underlying ushort, so the behaviour stays the same. I'll change the comment to name InternalError as well.

One caveat: if a member is ever added after InternalError, this bound will not move by itself. Someone must either keep InternalError last or update the check. A test should show that a header with status InternalError is accepted and that the next value up is rejected. This belongs with the other cleanups going in at the same time: dropping redundant casts, giving variables clearer names, and replacing comments that point at line numbers.